Two configurations count as equal whenever their Ste settings share the same Estimator, even if other Ste settings differ. Equality should compare the whole Ste setting, consistently with hashing and ordering, in both the comparer-based and the plain equality check.

Both equality overloads in this type currently check Ste by comparing only ste.Estimator against other3.Estimator. A comment even says that no other SteConfig member is read. So configs differing in some other Ste member compare equal, while, as the new comment states, hashing and ordering treat Ste as a whole. Equal objects then probably hash differently, which breaks dictionary and set lookups. The fix is to delegate to SteConfig's own equality: in the comparer overload call ste.Equals(other3, comp) so the caller's comparer flows through, and in the plain overload call ste.Equals(other3). I prefer that to listing more fields here, which would drift again as SteConfig grows.

The later MemoryStrategy check stays as it is. I still need to confirm that SteConfig exposes both Equals overloads and that its own comparison includes Estimator. A test should build two configs that share an Estimator but differ in another Ste member and assert they are unequal under both overloads. It should also check that equal configs hash alike.